Two faults in the converter's main window. If I pick a destination folder while an MBOX or EML format is selected and then switch to PST, Start goes ahead with that folder even though PST needs a file. It should ask for the destination again, as it does when none is set. Answering Yes to the exit question also kills every running process whose name contains "msg", including unrelated programs such as a message viewer. Exit should end only the converter itself. Both faults need tests that guard them.

In the form, Start only checks that textBox_Destination is non-empty before branching on Dest_Path. A folder chosen under MBOX therefore reaches the PST path, or the reverse. The exit handlers loop over Process.GetProcesses() and kill anything whose lowercased name contains "msg", which reaches well beyond this program. The form side will tie the destination check to whether Dest_Path matches the PST radio button, and will kill only the current process. This test file has to pin down both behaviours from the outside.

The destination case fits the existing in-process style. I extend the test that already expects "Please select Destination.": after the first refusal I choose radioButton_MSGToMBOX_EML, call SelectDestination (which for a non-PST format picks a folder through the "Browse For Folder" dialog), switch to radioButton_MSGToPST, answer OK and click Start. The Shown list should then end with "Browse For Folder" and a second "Please select Destination.". This depends on the helper being renamed from SelectDestinationFolder to SelectDestination and choosing by format, which the helper and the conversion tests change along with it.

The exit case cannot run in process, because the handler kills its own process and would take the test runner with it. So I start MsgToPst.exe under mono from the built output folder. Before it I start a decoy: /bin/sleep copied to a temp file named "msgviewer" and run for 60 seconds. I drive the real window through xdotool. Windows from earlier tests in this process may still be visible, so I record the ids of visible windows matching "Trial" or "^Yes$" first, and a polling helper returns the first matching id not in that set, failing after 30 seconds. I click the exit control in the "Trial Version" window at its fixed point, then find the question window by " - Trial" and click its "^Yes$" button. The coordinates are brittle, but the layout is fixed, so I accept that.

The assertions: the program exits within 10 seconds, the decoy has not exited, and then I kill the decoy so it does not linger. The Xdotool helper redirects output, waits up to 30 seconds and trims the result; empty ids from splitting are skipped. This needs System.Diagnostics imported. The test requires a display and xdotool, which the environment probably provides since the other UI tests already run there; that still needs a look.